The shared test RPC unit only records which connection an RPC came in on. Tests for the relay connector need more than that. They need the text payload each RPC carried, so a round trip through compression and encryption can be checked byte for byte. They also need to know which process-unit messages the unit handled.

Right now TestRPCUnit.RPC_RecvBase adds the conid to m_Received and returns 0. The payload in the EndianStream is never read. The unit also does not override message handling, so a test cannot see which messages the process unit processed. The new relay connector tests send a string-bodied RPC over a compressed, encrypted link and must assert that the same text comes back. For that I keep a list of decoded texts. When sz is greater than 0, I decode with cRPC_ID.GetStringFromStream, the counterpart of the SetStringToStream the tests use to build the body. Bodies with sz of 0 are skipped so that existing RPCs with no payload do not trip over an empty stream. The file also needs a using for zalvano.RPCIDsPU.

For messages, I override ProcProcessUnitMessage so it records i_pMeta.id and then defers to the base. Recording and then delegating keeps the existing processing unchanged, which matters because the relay connector probably relies on that base behaviour. The fields are public lists so tests can inspect them directly. Tests should pin down that the decoded text matches the sent string and that the connection id is still recorded.